The tag and extension import code, along with several other callers, asks the declarations module for its "switch to background thread" and "switch back to UI thread" steps under names that do not match what that module is meant to expose now. Related files also still point at an older declarations module name. The project should build against one consistent set of names. Importing tags and extensions must behave exactly as before: the database writes run off the UI thread, and the progress bar is updated back on it.

In the import code, each tag runs through `ccr_toDel`. It takes a `tabblesEntities` context and binds on `Tabbles_decl.Background()` before calling `dd.createOrUpdateTag`, with the colour id first translated through `colIndexOfOldIndex`. After the write or skip, it increments `iTag.contents` and binds on `Tabbles_decl.Dispatch()` to get back to the UI thread. There it touches the progress bar, and only when `countTagsF > 0.0`. `importa_extensions` follows the same pattern: it binds on `Background()` before the extension insert. The work itself is fine. The trouble is only the names used to reach the thread-switching helpers.

Those helpers are probably exposed on `Tabbles_decl` as `bg()` and `disp()`, so the `Background()` and `Dispatch()` spellings no longer line up with the declarations. The other callers are in the same state. The users dialog uses `Background()` and `Dispatch()`, and the retry and main-record code still refer to `Sytador_decl` for `userData`, `popupKind`, `phTag`, `logicalFolderShortcut`, `stringOfException`, `fail2` and `Dispatch()`. I want every caller pointing at one module under one set of names.

I could add `Background`/`Dispatch` aliases to the declarations module, or keep a `Sytador_decl` shim. That would leave two names for the same step and make later searches harder. So I will update the call sites to `Tabbles_decl.bg()` and `Tabbles_decl.disp()`, and replace `Sytador_decl` with `Tabbles_decl` throughout. The generic arguments to `bind` stay as they are, because both helpers should still return `FSharpAsync<Unit>`. I still need to confirm that signature before relying on it.

The ordering is what matters most, and it must not shift. The database call has to stay inside the background bind, and the progress update inside the UI bind. `iTag` must still be incremented before the switch back, so skipped system tags still advance the bar. The `countTagsF > 0.0` guard stays as it is. In the retry code, the crash report is still awaited before `disp()` hands control to `Misc.shutdown2`. In the users dialog, the comments around the blocking stored procedure mention "Dispatch". They describe the step rather than the identifier, so they can stay, though I may reword them for clarity.

Further files outside this set probably use the old names too. A project-wide search for `Background()`, `Dispatch()` and `Sytador_decl` should come before building. The compiler will catch any I miss. For tests, I want an import of a small tag list and an extension list to create the same rows as before. The progress callback should run once per tag, including skipped ones, and on the UI thread. An empty tag list should never touch the bar. The database calls should be observed running off the UI thread.